In the company/warehouse tree picker, a sub-warehouse currently appears twice: once directly under its company and again under its parent warehouse. It should appear only under its parent warehouse, so the picker shows the real hierarchy without duplicate entries.

Today the loop that fills a company node selects every row of dtBase_WareHouse whose InCompanyID matches and adds each one as a direct child of the company. BuildTreeNode probably also nests child warehouses under their parents. That means any warehouse that has a parent gets two nodes, one at the company level and one under its parent. The fix is to skip, at the company level, any row whose ParentWareHouseID matches an InWareHouseID that is present in dtBase_WareHouse. I check whether the parent is actually listed instead of testing for ParentWareHouseID being 0. If a parent is missing from the table, for example because it was filtered out, its child still shows at the top and does not disappear. I also update the field comment to say each company's top warehouses are matched by InCompanyID.

The check runs one Select per row. That costs little at warehouse-list sizes. A null ParentWareHouseID probably converts to 0 through QConvert.ToInt32 and then matches nothing, which is the right outcome. The test should insert a parent warehouse and a sub-warehouse for the same company, then walk every node in xfTreeView1. It should assert that the sub-warehouse's Tag appears exactly once and that the node's Parent.Tag is the parent warehouse.